The step-sound timing field in Louise and GameController is named timeSinceLastStep, but it actually stores the timestamp of the most recent step, not an elapsed duration. Louise even carries a comment warning about this. The name misleads readers. It should say what the value holds, in both classes.

In Louise's step logic the field is set to Time.time whenever a step sound plays. Later it is subtracted from Time.time to get t, the time elapsed since that step. So the field is a timestamp, while its name promises an elapsed duration. Someone reading it could easily compare it directly against the interval and get the logic wrong. The code currently guards against that with a comment admitting the mismatch. GameController does the same thing: it sets the field to Time.time and subtracts it to get timeDistFromLastStep.

Renaming to lastStepTime fixes the cause, so the apologetic comment can shrink to a plain note that t is the elapsed time. I'm renaming rather than changing the stored value, because storing a duration would mean updating it every frame and changing the comparisons. Both classes share the pattern, so I'll rename in both. Neither field is public; it's protected, but subclasses or other references should probably still be checked. The behaviour is unchanged, so existing step-interval tests should pass as-is.